The business rule that decides whether associating a program is mandatory for a given service type still branches on the older data-model service-type enum. The rest of the domain layer is moving to the shared service-type enum in the common enums namespace. Having two parallel definitions of service-type IDs invites drift: a renamed or renumbered member in one place silently breaks the check in the other. This rule should use the shared enum so there is one source of truth for service-type IDs. For every service type, the mandatory-field lookup it performs must stay exactly the same.

Right now the method takes a `serviceTypeID` and switches on it, with each case label written as `(int) DataModelEnums.ServiceType.X`. Each branch asks `orgMandatoryRepo` whether the program's organization (`ProgramOrgID`) marks a particular view-model field as mandatory (`MandatoryYN == "Y"`). The view-model/field pairs are things like "CaseViewModel"/"AssociatedProgramIDs", "ClientHIFISServiceViewModel"/"ProgramIDs", "HousingSubsidyViewModel"/"ProgramID" and "VATIntakeViewModel". The lookup logic is fine. The problem is only where the case constants come from.

The domain layer is consolidating on `HIFIS.ENUMS.CommonClasses.ServiceTypes`. Outreach rules, the storage mapper and the support rules are all being pointed at that enum. That enum is also gaining alias members such as `ServiceLogStays = Stay`, so it can stand in for the other service-type lists. While this file keys off `DataModelEnums.ServiceType`, it depends on a second table of IDs that has to be kept in step by hand. I'll add `using HIFIS.ENUMS.CommonClasses;` and rewrite each case label against `ServiceTypes`. I'll leave every branch body as it is. `using HIFIS.ENUMS;` stays, because the file probably still uses something from there, and dropping it is a separate question.

Only some members carry over by name: HousingSubsidy, SPDAT, Stay and VAT. Others do not. Case becomes CaseManagement, GoodsAndServices becomes Goods, GroupActivity becomes GroupActivities, and HousingPlacement becomes Housing. HousingRetention becomes HousingLossPrevention, which matches the view model "HousingRetentionViewModel" being used for what the shared enum calls housing loss prevention. The least obvious one is Financial, which maps to `ServiceTypes.Other`. Its branch checks "ClientHIFISServiceViewModel", the generic service screen, so Other is probably the right counterpart. Still, I need to confirm that the integer behind `ServiceTypes.Other` is the same ID the old Financial member carried. For every pair, the switch only stays correct if the numeric values match what is stored as the service type ID. A name that looks equivalent is not enough, so I'll compare the two enum definitions member by member.

I'm deliberately using the canonical members and not the new aliases, such as `ServiceLogStays` or `ServiceLogHousingAdoption`. The aliases share values with their targets. Putting an alias next to its target in one switch would give duplicate case labels and fail to compile. Apart from that, the canonical names read more clearly in a rule that is about service types rather than service-log entries. I'm also not replacing the switch with a lookup table. The goal is to swap the enum source without disturbing the query shapes.

Edge cases: if any old member's value differs from its new counterpart's value, that service type will quietly fall through to whatever default the method has. It will not throw, so nothing will crash and make the mistake obvious. The same risk applies if two new members I pick share a value. That would be a compile error, which at least would be loud. Other files that still reference `DataModelEnums.ServiceType` need a look to see whether they are part of this same migration.

A test should pin the behaviour for each service type handled here. Seed an organization with a mandatory row for each view-model/field pair. Then assert that passing `(int)ServiceTypes.X` returns true only when the matching row exists and is marked "Y". Financial/Other, Housing and HousingLossPrevention deserve particular care, since those are where the names diverge most. The test should also cover an ID outside the switch, to confirm it still gets the default result.